The card styles, and the other control styles across the Material resource dictionaries, set their Template by constructing ControlTemplate objects directly from a resource owner and a builder method. We want every Template setter to create its template through the shared Uno markup helper instead. That gives a single place that decides how templates built from generated code are made. The card styles in this file are part of that sweep. What each style sets, and which builder each uses, stays the same.

In this file three card styles each set Control.TemplateProperty to a ControlTemplate built with `new`. Each is built from __ResourceOwner_1 and its own builder: Build_ResDicΞ41_StyΞ11_Set_ValΞ0_ConTem, Build_ResDicΞ42_StyΞ12_Set_ValΞ0_ConTem and Build_ResDicΞ43_StyΞ11_Set_ValΞ0_ConTem. The comments say the visual tree is produced when the template is applied to a card, not while the Style is built. They also say Get_43's builder differs from its neighbours, so a visual change has to go into both shadowed-card builders. None of that should change. I only want the creation to go through Uno.UI.Helpers.MarkupHelper.CreateControlTemplate, with the same owner and builder arguments.

I won't wrap the constructor or keep a mix of `new` and helper calls. Routing everything through one factory is the point, and a mix would leave some templates outside it. Here the builders are passed as bare method groups, so they need to convert to whatever delegate type the helper accepts. Some other dictionaries cast explicitly, and their cast moves from NewFrameworkTemplateBuilder to Uno.UI.FrameworkTemplateBuilder. If overload resolution turns out to be ambiguous here, I'll add the same cast. Some sibling files also gain a `using Uno.UI.Helpers.Xaml;`. The calls here are fully qualified, so this file probably doesn't need it.

To check the work, a test should resolve each card style and confirm its Template setter holds a non-null ControlTemplate. Applying that template to a card should produce the same tree as before. The elevated and outlined variants should still come out different from each other.